The organize-stamps dialog's view model implements IOrganizeStamps, but the editor's generated dependency resolution does not yet cover it. Code asking for IOrganizeStamps should get this view model, the same way the other editor interop classes (side panel, tools manager, tool controls) are being wired up.

Today OrganizeStampsDialogVm is an internal sealed ViewModelBase that implements IOrganizeStamps. Unlike the classes being tagged alongside it, it carries no CodeGeneration.Classification.DependencyResolution marker, so the generator probably never registers it for that interface. I prefer tagging the class over hand-registering it in some container setup, because that is how DotNetSidePanel, DotNetToolsManager, ToolControlsVm and ToolsDataSerializer are now being exposed.

I'm also bringing EditorDotNet.ToolsManager into scope, as the sibling files do. MessageBoxButton and MessageBoxResult are probably then ambiguous with types from one of the imported namespaces, perhaps SnagitCommonDotNet.Utilities.MessageBoxes. That needs a look, but pinning both names to System.Windows with using aliases keeps the existing message-box calls unchanged. A test should check that resolving IOrganizeStamps returns an OrganizeStampsDialogVm and that the dialog's confirmation prompts still compile and return the same results.